When the RAWS? query that reads the active signal mask fails, both the enable and disable signal paths still treat its result as a real mask. They then write back a corrupted mask. They should stop and report failure instead, so the device's signal configuration is not overwritten with garbage.

Both methods start by calling SendCommand<int>("RAWS?", 0) to read the current active-signal mask. The enable path then sets the bits for the requested positions, and the disable path clears them. The result is probably written back afterwards. When the query fails, the call yields Int32.MaxValue. That value has every usable bit set, so it looks like a valid mask. The enable path would leave it nearly all-ones, and the disable path would clear a few bits from an all-ones value. Either way the write sends a bogus mask to the instrument.

The fix is an early check in each method: if allPositions equals Int32.MaxValue, return false before any bit manipulation. Returning false fits the methods' existing bool result. I would rather not rely on the 0 default, because the failure value is Int32.MaxValue, not zero. Both methods need the same guard. A test should simulate a failed RAWS? query and assert that each method returns false and that no mask write is sent.